Interface-implementation checks still take the old AccessLevel value, while member lookup elsewhere now works with a method-search mask. For example, the delegate Invoke lookup already passes SameType, and the access level computed for a target now comes back as a mask. IsImplemented has to accept and pass along the same mask, so that callers stay consistent and the two notions do not get mixed.

IsImplemented looks for an implementation in a fixed order. It checks an explicit interface mapping first, then same-named methods with a matching signature and the same static-ness, then the parent type. It takes an ڄ.AccessLevel and passes it on when it recurses. With searchAll set, the parent search uses AccessLevel.Default instead of the caller's level. The public overload starts everything with AccessLevel.All. Other call sites are moving to TypeFindMethodsMask: GetAccessLevel now yields a mask, and GetMethods is called with TypeFindMethodsMask.SameType. So this method's parameter and the local parentAccess should use that type too, rather than converting at the edges.

The mapping is the part to get right. All maps to TypeFindMethodsMask.All. Default, which searchAll uses for base types, becomes TypeFindMethodsMask.None. I should confirm that None means the same default-visibility search in whatever the body passes access into, and does not mean "match nothing". If it meant nothing, every inherited implementation would be missed. I also need to check the rest of the body and any other callers of IsImplemented for leftover AccessLevel use. Tests should cover three cases: a method declared on the type itself, one inherited from a base type with searchAll on, and an explicit interface mapping. All three should still report as implemented.